When an employee forgets to log out, the next day's login closes their previous open shift at the salon's single global closing time. That is wrong on days when the salon has different hours, such as an early close. Shifts left open should be closed at the closing time that applies to that particular day, so recorded hours match what was actually possible.

Right now EmployeeRepository.CloseOpenShiftsBeforeAsync reads SalonSettings.CloseTime, falling back to 19:00 when there is no settings row. It sets every open shift's LogoutTime to that day's date plus that one close time. If a shift's login came later than that instant, it uses the login instead. Per-day business hours are stored as JSON in BusinessHoursJson, but this path ignores them. A day with a 17:00 close therefore gets charged until 19:00. My fix is to build the day schedule from the settings. For each open shift I resolve that shift's own date against the schedule, with OpenTime and CloseTime as defaults, and compute the close instant from the resolved open and close. I am leaning on a shared helper rather than parsing the JSON here, so the overnight and close-past-midnight handling probably stays consistent with the rest of the app; that still needs a look. The clamp to LoginTime and the IsOnBreak reset stay unchanged.

The existing test expected 19:00. I will set BusinessHoursJson so that only yesterday's weekday closes at 17:00, leaving the salon-wide close at 19:00, and then assert yesterday's logout lands at 17:00. The test should also confirm that today's shift stays open and its BreakMinutes are kept.